The localization loader is more complicated than it needs to be. It tracks the loaded language twice: once as a SystemLanguage name like "Korean" and once as an ISO 639-1 code like "ko". Its line parser also follows two split rules and quietly turns "\n" in the text into line breaks. We want the ISO code to be the only way the current language is exposed. Each line should split at its first '=' with both sides trimmed, and the text should otherwise stay exactly as written. Fewer rules make the string files easier to reason about.

Right now the class keeps `_currentLanguage` next to `_currentLanguageCode` and exposes both through public getters, which call `_LoadDefault()` first. Both are set in the language-change path and in the default-load path, and the code is always derived from the name by `_ConvertSystemLanguageToIso639_1`. The name adds nothing the code does not already give, so I am removing the field, the `currentLanguage` property and both assignments. `currentLanguageCode` stays the single accessor. Any caller that still reads `currentLanguage` will stop compiling, so I need to search the project for it and move those callers to the code.

`_Parse` first looks for " = " and skips three characters. Only if that is missing does it fall back to the first '=' and skip one. Since both halves are trimmed anyway, the spaced form only matters when a key itself contains '='. In that case the two rules can give different splits: "a=b = c" becomes key "a=b" today and key "a" with text "b = c" afterwards. I am keeping a single rule, the first '=' with a one-character skip, and I am dropping the `Replace("\\n", "\n")`, so a literal backslash-n stays in the text. Both changes alter behaviour for existing string files. Those files need checking for keys that contain '=' and for text that relies on "\n" becoming a line break. Otherwise such text will show a visible backslash.

Skipped lines do not change. The `idx <= 0` check still drops lines with no '=' and lines that start with '='. Later lines still overwrite earlier ones with the same key. A parser test should check that "key = text" gives trimmed "key" and "text", and that "a=b = c" gives key "a" with text "b = c". It should also check that a backslash-n stays in the text unchanged, and that lines without '=' or with a leading '=' are ignored.